The UDP protocol code is hard to read and easy to break. Sizes such as the 16-byte proof and the 8-character server id are repeated as bare literals in several places, and some variables are misleadingly named. I want each size defined once, next to the protocol header, and names that say what values are, with no change to wire behaviour.

In the message base class, the constructor allocates `header.proof` as `new byte[16]`, and the redirect message keeps its own private `serverIdLength = 8`. Both are really facts about the header layout, so I'll point them at `ZalnoviaUDPProtocolHeader.ProofLength` and `ServerIdLength`. That way a layout change can't leave one copy behind. The constants must keep the current values, 16 and 8, or the wire format changes.

`CreateProof` uses confusing names. `keyString` holds bytes, not a string. `fullHeader` is the buffer passed to `AES_Encrypt` as its third argument, so I'll call them `key`, `serverIdBytes` and `iv`. I'll leave `new byte[16]` for `iv` as it is, because that size belongs to the cipher, not to the proof field. Sharing the constant would tie two unrelated things together.

The same cleanup applies elsewhere. In the connection-state check, `n` becomes `now`. In the ack loop, `bitMask` is really an offset subtracted from `ackSequence`, so it becomes `ackOffset`. The `RecievePacket` parameter becomes `packet`. The redundant `(uint)` casts in `deltaMask` go, since `0xFFFFFFFF` is already a uint literal.

Nothing should behave differently. A test should check that `CreateProof` returns the same bytes as before for a fixed sequence, secret and server id. It should also check that a redirect message still round-trips its server id, and that ack processing returns the same acknowledged sequences for a given `ackHistory`.